The wrapper class that exposes a screen's properties to the UI keeps the wrapped screen in a private field named just `S`. That name says nothing about what the field holds, and it does not match the uppercase naming used for readonly fields elsewhere, such as `TIMER`. The field should get a descriptive name, and behaviour must not change.

`ExtendScreen` stores the screen passed to its constructor in a private readonly field `S`. Every forwarding property reads from that field: `DeviceName` with the leading `\\.\` trimmed, plus `BitsPerPixel`, `Bounds`, `Dpi`, `IsPrimary`, `Scale` and `WorkingArea`. A one-letter field is hard to search for and reads poorly next to those properties. The window class already names its readonly timer `TIMER`, so I'll rename the field to `SCREEN` to follow that all-caps convention. The alternative, a camelCase `screen` field, would clash with the constructor parameter of the same name and force a `this.` qualifier. The field is private, so nothing outside the class can depend on the old name.

Alongside this, I'm dropping the redundant `this.` in front of `TIMER.Tick` in the window code, which makes it match the unqualified `TIMER.Stop()` just below. Neither edit changes runtime behaviour. It is enough that the build succeeds and that the screen list still shows the same device names and metrics.